Creating a parameter node from a template fails when the template has no default value: the copy step assumes DefaultValue is always set and breaks on a null. Separately, the new node does not keep the template's Settings, so copies lose that configuration. Template instantiation should work with a null default value and should carry Settings over to the new parameter.

Right now CreateFromTemplate calls DefaultValue.GetType() unconditionally to decide whether to deep-copy the default through Activator.CreateInstance, so a template whose DefaultValue is null throws a NullReferenceException before any node is built. The comment even states DefaultValue must be non-null, but parameters without a default are legitimate, so the precondition is wrong rather than the callers. I'm adding a null check as the first term of the condition; short-circuit evaluation then skips GetType, and the else branch hands back DefaultValue, which is null, exactly as strings and boxed structs are reused. I prefer that to throwing a clearer error or substituting some default object, since null has no type to construct.

The object initializer copies ConfigurationSettings by reference but never assigns Settings, so the new Parameter probably ends up with whatever the constructor gives it. I'll share Settings the same way ConfigurationSettings is shared and update the comment to say both are shared. A test should create from a template with a null DefaultValue and expect no exception and a null default, and check that the result's Settings refers to the template's Settings.